Two jobs on the map tab need fixing and need to stay fixed. First, when a user rearranges a map window, for example hiding the legend through View or resizing the docked panel container, then closes that map, the next map opened should come back with the same layout. The legend stays hidden, the View legend check stays off, and the panel keeps its width. Second, "only selected" in a layer's attribute table should list exactly the features selected on the map, in the table's own record order. Both need tests so they do not regress.

The editing tests have no coverage yet for dock layout persistence or for "only selected" in the attribute table. The table fixture, ProjectWithTrees, always builds the same three points with heights 5.5, 40 and 12. It also leaves the row Id unset, so the records are not numbered the way a shapefile's are. Any selection test that depends on record identity or order would therefore rest on defaults I have not checked. I give the fixture a params list of heights and set each row's Id to the count of rows before it, so ids run 0, 1, 2 and so on, as a shapefile's would.

For "only selected", the grid is built the way FMDIMap.layersHolder_ShowAttributesRequests builds it: a FeatureDataGrid with a DockPanel as ParentPanel, then GlobalInit and InitForLayer. The find test already builds it inline, so I pull this into a NewTable helper. I also add a ShownXs helper that reads grdView's rows and returns each geometry's X. That lets both tests assert on a plain array. The find test's assertion becomes a check for a single shown row at 40.

The selection test uses four heights: 5.5, 40, 12 and 7. I select the features at indexes 3 and 1, deliberately in reverse order, and then invoke btnSelectSelected_ItemClick. The expected result is 40 followed by 7. That is table order, not the order in which the features were selected, and it excludes the unselected rows. If the button matches selected geometries by record id, or rebuilds the view in selection order, this test pins the intended behaviour. The fix itself probably lives in FeatureDataGrid and still needs a look there.

For the dock layout, the test goes through FMDIMap's own handlers rather than the dock manager directly. A map gets a Project whose Canvas is the form's vCnv. I uncheck rbtnViewLegend2, set panelContainer3's width to 260, and call FMDIMap_FormClosing, which should save the layout. A second FMDIMap then runs FMDIMap_Load, which should restore it. Three checks follow: panLegend is Hidden, rbtnViewLegend2 is still unchecked, and panelContainer3 is 260 wide. Checking the ribbon item separately matters, because the panel could come back hidden while the check item still shows the legend as on. Closing and loading probably need work in FMDIMap so that the layout is written on close and read back on load. That also needs a look.

This test touches real files in the user's settings folder: FMDIMap.DockManagerSettingXml and rb_map.xml under Tools.getSettingsFolder(). Running the tests must not wreck a developer's own layout. So I read both files' bytes up front and, in a finally block, either write them back or delete them if they did not exist before. ProgramCore.This is created if it is null, since the form probably depends on it.

To reach the private members I add a small Field<T> helper alongside the existing Call helper, both using reflection on non-public instance members. The file summary is updated to mention dock layout and "only selected". The other layer test, for layers dragged onto a group in the layer tree, belongs to the same round of map-tab jobs but sits in its own test class.